The UI test suite covers connections, printers and authentication, but nothing exercises the logos data-entry screen. Nothing checks that a logo added there through its dialog is actually saved together with the image the user picked. Nothing checks that the dialog refuses to close while the logo has no name either. A regression in the logo dialog or in the logo service could go unnoticed. I want an end-to-end test, alongside the existing G-series tests, that covers both behaviours.

The existing tests drive real screens through helpers such as OpenScreen, WhenOpens, Click, Field and Add, then check the outcome through the business services. The printer test just above resolves its service and checks the stored record by name. The logos screen, opened as "logo.dataentry", has no such test. I follow the same pattern: resolve ILogoService from ConnectorServiceFactory using ServiceConst.LogoService, open the screen, hook the LogoDialog when it appears, and trigger Add on the main form. I need using directives for the logo controls namespace and the eForms logos business namespace.

The image is the awkward part. In the real dialog it comes from a file picker, which a test can't drive without a modal OS dialog. Instead I assign bytes directly to dialog.Logo.Data, which is what the image button would fill in after reading the chosen file. I think that's a fair substitute, but I need to confirm that Logo is reachable from the test and that Data is what the save path persists. I build the bytes from a real 4×4 PNG made with System.Drawing, so any image decoding the dialog or service does still succeeds.

The test checks two things in one pass. First, clicking OK (btnOk_Click) while txtName is empty must leave the dialog visible. Then, after filling in a Unique name, OK must close it and the logo must be saved. The final assertion looks up the logo by that unique name and compares its Data with the original bytes. That confirms the image round-trips, and the unique name keeps it independent of earlier runs.